The SimpleManipHitData wrapper declares its Copy, MpManip and MShapeIndex accessors directly in its main class body. The wrappers are being reorganized across partial declarations, and each member must be declared in exactly one place. The wrapper has to compile and still expose these accessors to callers.

Today SimpleManipHitData, which derives from ManipHitData, defines three virtual properties inline next to its virtual Equals method. Copy wraps the native pointer from SimpleManipHitData_get_Copy in a new ManipHitData with owning set to false. MpManip gets and sets the manipulator, using Manipulator.__ConvertToUnmanaged on set. MShapeIndex is a plain int get/set. Other wrappers such as Manipulator, INodeExposure and ISimpleManipulator are gaining new partial-class files that hold their members. So these three properties probably belong in a separate partial declaration of SimpleManipHitData, and keeping them here too would make duplicate definitions.

I am taking these three properties out of this file and leaving Equals and the unmanaged accessor as they are. The other way would be to skip the new declaration and keep them here, but that breaks the split the rest of the wrappers follow. I still need to check that Copy, MpManip and MShapeIndex are each declared exactly once elsewhere, with the same signatures and the same non-owning Copy wrapper. Otherwise IManipHitData consumers lose them. A build plus a check that these members still resolve on SimpleManipHitData would pin this down.